When a second copy of Portal Plugins Manager is started while one is already running, it should say, for each of its two ports, which process holds it, giving the process name and ID. It should then close, and the running copy should keep serving. Nothing currently checks this, so a regression here could go unnoticed. We want a test that covers it.

The test fixture reads the WS and WSS ports from the exe's config into private fields. It launches the program through a private Start helper that does not redirect standard output. A test therefore has no access to the ports, to the running instance's process ID, or to a second instance's console output. So I am making the ports public as WsPort and WssPort and adding a ProcessId property. I am also making Start public with an optional flag that redirects standard output. Existing callers keep their default behaviour.

The new test starts a second mono instance and collects its output lines up to the one containing "will now close". ReadLine can block indefinitely, so the reading runs in a Task that gets a 60-second wait. The second process is killed in a finally block if it has not exited. The process name the program reports is probably mono's rather than ours, so I match any name between quotes with [^']+. I escape the fixed suffix, "' (Process ID: N)!", which carries the first instance's ID. I require the WS line to be followed directly by the WSS line. Finally the test sends a morpho validate request to check that the first instance still answers.